The METAR parsing code still carries leftovers that make it harder to read. There is a redundant double cast in the wind-direction lookup, and a regex match is declared on one line and assigned on the next. I want these tidied so the code reads plainly, with no change in what gets parsed or returned.

In the wind-direction branch, WindDirectionDeg comes from Convert.ToDouble. It is then cast to double again before dividing by 22.5 and rounding to an index into windDirStrings. That cast does nothing and suggests the field might not be a double, which misleads readers, so I'm dropping it. The rounding and the integer cast stay exactly as they are, so a heading like 250 still maps to index 11, WSW. In the regex helper, Match m is declared and then assigned straight after. I'm merging those into a single initialised declaration.

Neither edit changes behaviour. That makes them low risk, and there's nothing new to handle at edge cases such as 360 degrees, which goes through the same arithmetic as before. The same kind of cleanup is being done elsewhere, with response-stream declarations and a magic WindowState value, so this file follows suit. A test should pin a few sample direction values to their text, and check that the matcher still fills strregs with the whole match at index 0 and "" for groups that did not match.